Game settings such as the gore toggle need to persist in the running game's own save container and reload from it, so a player's choice survives a restart. Nothing currently confirms this. Each change should rewrite the settings file, and the stored value should follow the setting both ways. Starting a player should also not bring up a message box.

As far as I can tell, PrireBex.Settings.Game loads and saves from the game's update, going through the storage thread. It exposes IsLoaded, IsSaveRequired and properties such as EnableGore. I still need to check that the save goes into the container named for the running game. In the test harness that container is probably the "PrireBexTests" folder under SaveDir, with settings_cache.dat inside it. Because the work is asynchronous, a test can't assert straight after setting a value. I'll step the TestGame one frame at a time and sleep briefly between frames, up to 100 iterations. I'll first wait until IsLoaded is set, then wait until IsSaveRequired clears, and fail if that condition never comes true.

The test should change EnableGore twice, false and then true. That shows each change triggers a fresh write and the file follows the value rather than keeping a default. It should read the raw bytes and check byte 9, which I expect is where EnableGore is stored in the file's layout. That offset needs confirming against the serializer. In the existing award test, I'll also assert that MessageBox.IsVisible is false right after StartPlayer. That pins down that starting a player, which may now involve storage, doesn't bring up a prompt.